Two bugs in the profile model. Assigning the set value is skipped when the workspace was changed elsewhere but still matches the last cached read. The current step index also comes out one step late for a given elapsed time. Both should reflect the real state.

The set-value setter compares the incoming value with the private `setValue` field. That field only holds whatever the last read or write left there. If something else changes `WS.TestSetup.IX[SET_VALUE][0]` and the caller then assigns the old cached value, the write is skipped and the workspace stays wrong. I want to compare against the `SetValue` property instead. Its getter probably reads the workspace and refreshes the cache, so the write happens whenever the stored value differs. That costs one extra read per assignment. A test should change the workspace directly, assign the previously cached value, and check that the workspace is updated.

The step lookup only adds a step's duration while `t` still exceeds the running total, and it breaks on the next iteration. So a time inside step 0 ends up reporting `StepIndex` 1. I want to add `Profile[x].Duration` first and then pick `x` as soon as `t` is strictly below the new total. With that, a time exactly on a boundary falls into the next step. With `AutoLoop`, the total keeps growing after `x` wraps to 0, so later cycles map correctly. Tests should cover times inside each step, exact boundaries, and a time past the full profile with looping on.